When configuring a phased-array conventional group, the A-scan range halving for screen display should apply to TOFD groups, using the model's `Tofd` member, instead of the interface technique. The code should also build cleanly now that the model's `SingleElement` types are referenced alongside other names.

Today the code compares `phasedArrayConventionalGroup.InspectionTechnique.Value` with `SingleElement.InspectionTechnique.Interface`. When that holds, it relies on the AscanWindow adjusting to the true scan range and divides `config.range` by 2 for visualisation. Elsewhere the model's technique member is now spelled `Tofd` (the mechanical check moves from `TOFD` to `Tofd`). The technique this halving belongs to is TOFD, so I compare against `SingleElement.InspectionTechnique.Tofd`. The short name `SingleElement` probably resolves ambiguously in this namespace. A using alias pointing at `Minoza.Model.UltrasoundTechnology.SingleElement` pins it down more simply than writing the full path at every use.

The comment above the branch still talks about "interface mode", so its wording needs a look to match the new condition. Other places in this file that refer to `SingleElement` should still need a look, since the alias now decides what they bind to. A test should check two things. A Tofd group gets the halved range. Groups with other techniques, including Interface, keep the unscaled range.